The storage provider names that job requests use do not match the protocols they stand for: "Ftp" actually means FTPS and "Azure" means Azure Blob Storage. Clients should be able to name a provider as Ftps, AzureBlob or Fasp, and still get the right external file client.

Today the factory switches on StorageProvider and maps three cases to clients. Ftp validates that the uri is not null, then builds an FtpsClient. Azure builds an AzureBlobExternalFilesClient, and AsperaFasp builds an AsperaFaspExternalFilesClient. Anything else throws a ContractException. Once the enum members are renamed to Ftps, AzureBlob and Fasp, this switch no longer compiles. So I will update the case labels and keep each branch's body and the default throw exactly as they are. I am not keeping the old names as aliases, because the enum should read the way the API documents it.

The renamed members also change what clients send and what gets stored. Job JSON now carries "AzureBlob", and saga data persists a ContentLocationSettings whose Provider is AzureBlob. Other callers of the old names, and any data already stored under "Ftp", "Azure" or "AsperaFasp", probably need a look. A test should check that each renamed provider returns its matching client type, that Ftps with a null uri is still rejected, and that the saga persister round-trips Provider as AzureBlob.